When the liquidity planning report is generated from its Excel template, values meant for a row or cell that the template does not already contain are not written reliably. The outcome is a broken workbook or missing numbers. Writing to any row and column should simply work: if the template lacks that row or cell, it should be created in its proper place, ordered by row and by column, so Excel opens the file cleanly and every value appears where it belongs.

The service already has a helper that sets a cell's value and its DataType as a CellValues enum. What it lacks is a dependable way to get hold of the target cell first. Templates are sparse: SheetData has Row elements only for rows that hold content, and each row has Cell elements only for cells that were used. Looking up a missing row or cell fails. Simply appending new ones at the end is no good either, because Excel expects rows in ascending RowIndex order and cells within a row in column order. Out-of-order elements make it report a damaged file.

I'll add a single lookup, GetCell, that takes SheetData, a 1-based row index and column letters. It finds the row by RowIndex, or creates it and inserts it before the first row with a higher index, appending only when there is none. Inside the row it matches the full reference, letters plus the invariant-culture row number, or creates the cell and inserts it before the first cell that sorts later. A plain string compare of references is wrong: "AA" would come before "B". So I derive a sort key from the leading letters, formed as the letter count padded to two digits followed by the letters. That sorts shorter runs first and then alphabetically, which is correct for column letters. Rows and cells with no RowIndex or CellReference are skipped during matching and ordering. The callers that write values probably need to switch to this lookup; that still needs a look.

Tests should cover four things. Writing into a template row that already exists reuses its cell. A new row between existing rows lands in order. A cell in column B is inserted before AA, not after it. The saved workbook opens without a repair prompt.